The scene-building helpers create the pause view and options view with freshly added canvas groups that start fully visible and block raycasts. In the real game these menus start closed. So tests built on the helpers begin with both menus effectively open over everything, and input and visibility checks start from the wrong state. Both views should start hidden and non-blocking, the same way hidden panels do.

Panel already handles the hidden case by setting alpha to 0 and blocksRaycasts to false when shown is false. The pause view and options view do not go through Panel, though. They call AddComponent<CanvasGroup>() directly and pass the result to Set. A new CanvasGroup defaults to alpha 1 with raycasts blocked, so both menus start open. The pause view setup is also clumsy: it assigns null to "pauseView" through Set, then assigns it again on the next line. The null assignment does nothing useful.

I'll move the hiding into a small private helper that sets alpha to 0 and blocksRaycasts to false and returns the group. Panel will call it when shown is false. I'll wrap both AddComponent calls in it as well. For shown true, Panel now returns the group without touching it. That is the same as before only because a new CanvasGroup already defaults to alpha 1 with raycasts blocked. I won't route these views through Panel, because Panel makes its own object through Make, and these groups have to live on the view's existing GameObject. I'll also drop the redundant null assignment. A test should check that both views start with alpha 0 and raycasts off, and that a panel built with shown true still starts with alpha 1 and raycasts blocked. Tests that quietly relied on these menus starting visible probably need a look.